In the connector tool's port check, the local flag is called isOutPort, but it is true for an input port that already has plugs. The name misleads anyone reading or changing this validation. Rename it so it says what it tests, and leave behaviour unchanged.

The check in BaseCreateConnectorTool sets isOutPort to true when currentPort.TypePort equals PortType.Input and currentPort.Plugs has a count above zero. In other words, it means "this input is already wired". The name suggests an output port, so a reader could "fix" it into a check on PortType.Output and quietly change which connections are refused. The condition itself is correct: refuse a second wire into an input that is already wired, or a connection between two ports of the same type. Only the name is wrong.

I'll rename the variable to isWiredInput and update its single use in the if condition. The null-conditional on Plugs still makes the comparison false when Plugs is null, so that edge case doesn't change. No other code refers to a local, so nothing else needs editing. If tests exist, they should still confirm that a second connection to a wired input is rejected, that output-to-output is rejected, and that an unwired input is accepted.